The VCL code fetches localized strings and does string comparisons through helpers with unclear names like brd, bty, bvd, bsh and brn. This makes calls such as the "more buttons" hint on the toolbar scroll button hard to read and maintain. Each call should name what it does, and behavior must stay the same.

The toolbar's scroll button takes its Hint from a resource string by calling Elrevia.Delphi.Units.System.brd with the Consts type and the key "Elrevia.Vcl.Consts:SMoreButtons". The name brd does not tell a reader that this loads a resource string. The same cryptic helpers show up across the VCL units: brd and bty for resource lookups, bvd and bsh for string comparisons against zero, and brn for getting a class reference. I am switching each call to the descriptive routine: LoadResString, String_Compare and ClassOf. I am not adding local wrappers, because the System unit is the shared place for these helpers and every unit calls it directly.

At this call site I only change the routine name. The type argument and the key string stay exactly as they are, so the hint text does not change. Other units need the same rename, and I still need to check that no callers of the old names are left anywhere. A test should confirm that ScrollBtn.Hint still resolves to the SMoreButtons text.